The build reports compiler warnings about locals that are declared or assigned but never used. In this class, `LifeTime` in the copy-creation code and `isSetBlood` in the per-target hit loop are dead. Clear these warnings so real ones stand out, without changing any gameplay behaviour.

In `GeneralAttackTrack`, two locals are assigned and never read. `LifeTime` is set to 1 just after the facing multiplier `mult` is computed, before the headquarter lookup. `isSetBlood` is set to false next to `isBaoji` and `ishit` inside the target loop. The compiler flags both as unused. They carry no logic, so the simplest fix is to delete the declarations. Wiring them into something would invent behaviour nobody asked for. Before deleting, I still need to search the method bodies to confirm neither name is read later, for example in a branch further down the loop. If one were read, removing it would break the build rather than change runtime behaviour, so a compile will catch that.

The same cleanup fits the other files that trigger these warnings: `enoughSendSize` in the network send loop, `mWidth` and `mUnit` in the message manager, `iDeltaHeight` in `SoldierController`, `port` in `SettingScreen`, and `addIndex` and `enableLoopAdd` in `SignScreen`. There is no behaviour to test. The checks are that the project compiles with those warnings gone and that attacks, hit checks and copy creation behave as before.